Restarting the scan listener doesn't work reliably. If I call StopScanListener and then StartScanListener straight away, the next scan often never raises Scanned. The old listener thread seems to tear down the new one, or carry on alongside it.

Disposing a DcdEvent right after creating it also leaves IsListening true, and the thread can be left waiting forever.

I need stop followed by an immediate start to give exactly one working listener that reports the next scan. I also need an early Dispose to really stop listening. Apps toggle scanning often, and silent loss of scans is hard to diagnose.

Today StartScanListener starts a new thread only when bWait is false. It sets bWait and starts the thread on dcdThreadStart. That thread creates hEvent, posts a request into requestID, and loops while bWait is true. When the loop ends it flushes, cancels the request, closes hEvent and zeroes it. StopScanListener and Dispose clear bWait and signal the same event to wake it. All of this state lives in shared fields: hEvent, requestID, bWait and dcdThread.

That sharing causes the restart failure. Stop clears bWait and signals, but the old thread may not have run yet. Start then sets bWait true and launches a second thread, which overwrites hEvent and requestID. The old thread wakes and may see bWait true again, so it keeps listening. Or it exits and runs its cleanup against the fields, which now hold the new thread's event and request. It cancels the new request and closes the new event, so the next scan is never reported.

Dispose has a related gap. It acts only when hEvent is non-zero. If it runs before the thread has created its event, bWait stays true, and the thread later creates an event and waits on it indefinitely.

My fix has two parts, and neither alone is enough. First, the new thread joins the previous one before calling WaitForScan, so the old cleanup finishes before the new event and request exist. I put the Join inside the new thread rather than in StartScanListener. The caller is probably the UI thread, and the old thread may be sitting in Invoke to report a scan, so joining on the caller could deadlock. Second, the old thread must never see itself as active again. StartScanListener assigns the new thread to dcdThread before setting bWait, and the loop and the inner post-wake check both require dcdThread == Thread.CurrentThread as well as bWait. A bWait check alone can't tell a stale thread from a live one.

Cleanup moves out of the success branch and runs under lock(this), guarded by hEvent != IntPtr.Zero. Dispose does the same cleanup under the same lock, so whichever gets there first does it once and the other sees a zeroed handle. Dispose now clears bWait unconditionally before taking the lock. A thread that hasn't made its event yet will then leave the loop right away and clean up what it created. When creating the event or posting the request fails, I set bWait to false so IsListening stops claiming a listener that doesn't exist. An event created before a failed request is now closed too, rather than left open. Dispose still sets the event before closing it, which wakes a thread blocked in the wait. Because a result other than 0 also ends the loop, a wait failing on the closed handle still leads out.

The test should pin down both cases. Construct a DcdEvent on an idle handle, dispose it immediately, and assert IsListening is false. In the recurring-scan test, after the two existing scans, call StopScanListener and then StartScanListener, and assert the start returns true. After a short pause, soft-trigger a third scan and assert Scanned delivers exactly that label. That proves the old thread's cleanup spared the new request and event.